The facade wall grid properties page no longer builds. Its dialog-data update method still returns result values that the shared UpdateDialogDataResult enumeration no longer has (None, Unsuccessful, FailNoFurtherUpdate, Success, SuccessNoFurtherUpdate). The file also pulls in several namespaces it does not need. The page should compile again and report its outcomes with the current result set, the same way the floor, sill and surface editor pages now do. That way callers get the same meaning for "skipped", "bad data" and "done" from every page.

Today UpdateDialogData on the facade grid page returns None when the re-entry flag updatingDialogData is set and Unsuccessful when Data is not a FacadeWallGridProperties. It starts result at FailNoFurtherUpdate so an exception caught before either branch leaves a failure. It then sets Success after writing colColor.Color into data.CellColor, or SuccessNoFurtherUpdate after loading the dialog. The enumeration has been reduced to a smaller vocabulary that the sibling pages already use: NoOperation, DataInvalid, DataTypeInvalid, DataValidated and DialogUpdated. None of the old names resolve, so this file fails to compile.

I map by meaning. The re-entry guard becomes NoOperation, matching the sill and surface pages. The failed cast becomes DataInvalid, as the floor page does for its own cast. The sill page uses DataTypeInvalid for the same case, so there is a defensible alternative, but I follow the floor page. The catch-path default becomes DataInvalid, which keeps "an exception leaves a failure result" intact. Both successful branches become DataValidated. The surface editor reports DialogUpdated for its load branch, but the floor page uses DataValidated for both directions, and I follow the floor page. This does drop the old distinction the comment describes between the two directions. Callers that branched on SuccessNoFurtherUpdate versus Success probably need a look. The comments mentioning FailNoFurtherUpdate and SuccessNoFurtherUpdate will then name values that no longer exist.

While here I drop the usings for Torvolio.CaltaRa.Drawing, the Facade namespace, Torvolio.CyCore.Drawing and the gradient editor elements, which this page probably does not use. A test should check each path: re-entry returns NoOperation, wrong data type returns DataInvalid, a thrown exception leaves DataInvalid, and both directions return DataValidated, with CellColor written back on save.